The content monitor task that decides whether a queued activity must be restaged keeps the offer it loads for that activity in a local variable called `obj`. That same variable is used for the offer ID copied back to the activity, for the channel execution template lookup, and for the version checks that gate a restage, so the restage rule is harder to read than it needs to be. A lookup elsewhere has the same problem with `result2`. These variables should have names that say what they hold, and the task's behaviour must stay exactly the same.

Today the method calls `GetOffer(currentActivity)` and stores the result in `obj`. It checks that the result is non-null and an `Offer`, copies its `ID` onto `currentActivity.OfferID`, and casts it to `offer` to find the matching template. It then passes `obj` to `GetChannelExecutionOfferTemplate` and compares `obj.StorageItem.VersionMajor` and `VersionMinor` in the restage condition. The comments nearby explain that with offer approval this is the latest approved offer, which may not be the one the activity was staged with. That difference is the one the reader most needs to keep in mind, and the name `obj` hides it. I am renaming it to `loadedOffer` so the version comparison visibly runs against the offer that was just loaded.

I am only renaming. I could fold the null check and the type check into one pattern match, or drop the separate `offer` cast, but either would change the shape of the control flow in a change meant to carry no risk. I would rather review those on their own. Every use of the variable needs the new name: the null and type checks, the ID assignment, the cast, the call to `GetChannelExecutionOfferTemplate`, and both `StorageItem` reads in the condition. If one is missed, the build fails, which is the check I want. The history-definition lookup gets the same treatment. `result2` becomes `historyDefinition`, and its null return, its in-place swap of `DocumentDefinition` with the session's own instance, and its return value stay as they are.

Because nothing observable should change, existing tests around restaging should pass without edits. If none cover it, a useful test would pin the restage decision. Recorded major 2, minor 3 against an offer at 2.4 with later content restages. A major version change does not restage. A test for the history lookup would check that a linked document definition is replaced by the session's instance when one exists.